Three faults in the device plug-in's main form need fixing. First, the caption of the OFF-LINE warning shown after Save is misspelt. Second, after Import, the badge format and facility code fields can show the wrong text: each should show exactly its own bytes from the imported file, even where that file holds a longer alarm block before them. Third, clicking Export while there are unsaved changes should ask the user to confirm first. If the user answers No, nothing may be written to the device or the network, no export file may appear, and the pending changes must stay marked as unsaved.

The save test for the digital input filter time already checks that the warning text starts with the expected string. It carries a note that the OFF-LINE warning's caption is misspelt, which shows the test was written around a known bad caption. Once the caption is corrected, that note is wrong and should go. The assertions themselves stay as they are: the warning prefix, the ON-LINE or OFF-LINE status caption, the single UCPTdiConfig change, and that nothing is left to save.

The import test already shows that a value from the file lands in cpDisableMaxSendT[2] and is marked as needing a save. It does not cover the string-type properties. Those probably suffer because they follow the longer alarm block in the file, so a shared or oversized buffer can carry stray bytes into them. I want the test to pin down that cpBadgeFormat1[0] and cpFacilityCode1[0] each equal the UTF-8 text of the bytes on their own lines in the file, the "cp 9 " and "cp 10 " lines. Comparing against the file's own bytes, rather than a literal, keeps the test honest if the sample data changes. The rest of that test should hold as before: after Save only "resets 1" changes and no messages appear.

For Export, the form should warn before exporting over unsaved edits. I will use a new test on the Gate[2] page. It changes seDisabledMaxSendT, picks a target file, and answers No to the dialog. It then checks four things: exactly one message, the confirmation "Prima di esportare i dati é necessario salvare le modifiche.\nProcedere ?" with the caption Conferma; no file created; the network text unchanged; and NeedToSave still true. The Yes path, which should save and then export, probably deserves a look too. The key edge case is that declining must not leave a partly written file or a half-saved state.